The physics test game cannot be driven by the mouse scroll wheel or a game controller in the host harness, so nothing checks that scroll input and controller axes and buttons move and turn objects. Named physics materials such as a bouncy rubber are also not checked. I want the harness to accept axis, button and controller input, and tests that pin down these behaviours.

The host test harness can today simulate tilt and drags, but it has no way to feed named input axes, controller buttons or a connected controller. The console program parses `drag NAME X Y` with a helper that takes the last two words as numbers. I want to generalise that helper to parse a trailing count of numbers, so `axis NAME VALUE` and `drag` share one parser, even when the name contains spaces. `button` takes an optional value and `controller` takes the rest of the line as its name. The scene layout also needs the MaterialManager seeded with a "Rubber" PhysicsMaterial2D with bounciness 0.8, so that physics.json can refer to it.

In the physics test I add a check that the Bouncer, after one second of play, ends up within -5 to 5 of y = 0, where the Ball lies. That shows the rubber bounced it off the floor. The new test connects an "Xbox One Controller" and scrolls up and then down. It then pushes HorizontalAxis and presses AXboxOne. It asserts that the Knob ends within 0.3 of an offset of (5, 3) and that its rotation is 315 degrees. This covers scroll, analog axis and button mappings together. Separately, an older test now waits for the leaderboard request instead of expecting it to be ready at once, because that load is not awaited.